The inventory dump reports each item's name, stack, durability, quality, slot, equipped state and any amount text, but it gives no sign of whether a first-row item also shows a hotkey marker on the hotkey bar. That state is needed to check hotkey bar behaviour, so the dump should report it, with its colour, for items in row zero.

Right now the loop finds the matching InventoryGrid.Element by grid position, appends its m_amount text and colour when that text is non-empty, and then calls Say with the item summary. The HotkeyBar is never consulted, so anything drawn there is missing. Items with m_gridPos.y == 0 are the ones that map onto the hotkey bar, so those are the only ones I check. I find the bar with FindObjectOfType<HotkeyBar>(), index its GetElements() by m_gridPos.x, and read that element's m_amount Text. If the text is non-empty I append its colour to the existing amount suffix. This is probably cheaper than adding a separate dump of the bar, and it keeps the line for each item self-contained.

There are edge cases. FindObjectOfType can return null when no hotkey bar exists, and indexing will throw if the bar has fewer elements than the x position. It still needs a look whether the bar's element count always covers the row width. A test should check that a row-zero item with visible hotkey text gets the hotkey colour in its line, and that items in other rows never do.